The image type's Save method and its grayscale palette helper both create System.Drawing Bitmap objects and never dispose them. That leaks GDI handles and unmanaged memory. In long-running or batch use this can exhaust resources. These temporary bitmaps should be released deterministically once they are used.

Save calls CopyDataToBitmap with Pixels, RoiWidth and RoiHeight, writes the result to the file name, and drops the reference. GetGrayScalePalette creates a 1×1 Format8bppIndexed Bitmap only to get a ColorPalette from it. It fills the 256 entries with gray values and returns the palette, leaving the bitmap undisposed. Bitmap wraps a GDI+ handle, so both objects hold unmanaged resources until the finalizer runs. If images are saved repeatedly, that backlog can grow. I'll wrap both bitmaps in using blocks. That releases them on every path, including when bitmap.Save throws.

The palette case needs a check. Returning pal from inside the using must still give a usable palette after the bitmap is disposed. The Palette getter probably returns a managed copy, so this should be fine, but I should confirm it. Other places that create Bitmaps, possibly including CopyDataToBitmap's callers, still need a look for the same problem. A test should save an image to a temp file and read it back. It should also check that a palette obtained after disposal still has gray entries.